When CreateRcpImage builds the image for an RCP part device, the result comes out nearly empty. Only the header fields are set: it has no parameters, channels or actions, and the repeater flag is never decided. Such an image starts from a new context, just like a complete image, so it should be filled the same way. The choice of absolute image for devices without downloadable channels should also use the panel's BCU as the product database names it.

The image-filling method handles the repeater flag only for Complete and MaskVersion hints. It gathers parameters, channels and actions only for Complete, GlobalParameter, the version-part events and the others in that list. ChangedRcpPartDevice is in neither list, so an RCP part device image built under that hint falls through to "header fields only". That is wrong, because CreateRcpImage starts that image in a fresh context. I could have CreateRcpImage pass Complete instead, but ChangedRcpPartDevice probably means something to other consumers. The address-table builder, for example, is also being taught to treat it as a new context alongside None, AddGroupAddress and InsertChannel. So I keep the event and add it beside Complete in both conditions here. I leave MaskVersion and the other events alone.

The no-downloadable-channels branch currently tests `BCU != Minus5`. The product database names the panel's BCU BCUAT, so I compare against BCUType.BCUAT there. I also reword the comment on the RCP-data check to name the panel's BCU. I still need to confirm whether Minus5 and BCUAT are the same enum value, because the RCP-data check keeps testing Minus5, and the two checks must agree on which devices are the panel's.

A test should build the image for an RCP part device under ChangedRcpPartDevice and check that its channels, parameters and actions are present. It should check that a repeater-typed product forces the repeater flag on. It should also check that a non-panel device, such as a small BCU1 product, gets AbsoluteImage when it has no downloadable channels, while a panel device does not.